When a document file is replaced by an upload with the same name (ignoring case), the code blanks the record's file name and then asks the delete routine to remove that empty name. What that does depends on how the delete routine treats an empty name, which is fragile. A same-name replacement should simply keep the new file. A different-name replacement should still remove the old one.

Both replace paths follow the same steps. They move the upload in with InternalMoveUploadedFile and take the new name. If file.FileName equals that name (OrdinalIgnoreCase), they set file.FileName to string.Empty. Then they call DeleteDocumentFile(file) and assign the new name. The blanking exists only so the delete does not remove the file the move has just overwritten. So DeleteDocumentFile is still called with an empty name, and the result rests on how it builds the path. The path check in this class throws "The file name is not valid." when the full path falls outside the prefix. An empty name would probably resolve to the directory itself, so that needs a look. It is also a side-effect trick copied into two places.

I'll move the decision into one private helper used by both paths. It calls DeleteDocumentFile only when the names differ, and otherwise leaves the record and the disk alone. The record's name is still set to newFileName afterwards in both paths. One thing to check: whether DeleteDocumentFile removes anything besides the main file that a same-name replace used to reach. Tests should pin down three things. A same-name upload, including one differing only in case, leaves the new file on disk. A different-name upload removes the old file. Both paths end with FileName equal to the new name.